The dashboard's help text for item-based indicators is incomplete: the order-items indicator (PedidoItem) explains its per-client average but has no help text for its period total or its average per period. Users hovering over these figures get no explanation. Each should read as a short, natural Portuguese sentence.

PedidoItem already builds query results and has a GetAjudaMediaPorCliente-style explanation. Its comment says the singular name applies only when the average is exactly 1, so 1.5 reads as plural. What it lacks is help for the overall total and for the per-period average. The other indicators (Metros, Litros, Quilos, pedidos, produtos) are getting the same pair of methods, so I follow the pattern they share. I use "Foram vendidos … no período" with FormatoTotal, and "São vendidos, em média, … por {nomePeriodo}" with FormatoMedia. The noun is chosen with the same exact comparison against 1 and lowercased.

I keep both as one-line expression members rather than pulling out a shared helper. The wording differs per indicator: "feitos" for orders, "diferentes" for distinct products, SKU-specific text elsewhere. A test should check that a total of 1 gives the singular name, that 1.5 and 0 give the plural, that the FormatoTotal and FormatoMedia formatting comes through, and that the period name is placed in the sentence.